When a stage's prepare request fails, for example because the server is unreachable, tapping the stage throws an exception after the network error dialog appears. The player should see only the network error, with no stage detail and no exception logged.

Right now the coroutine in PuzzlePreparationController runs IPuzzlePrepareAPI and copies col_prepare.Current into result_PuzzlePrepare. The comment already says that value can be null when the request or parsing fails. Even so, the code goes straight on to LoadScreenController.Show(5 + result_PuzzlePrepare.response.friend.Length). On a failure that dereferences null, so an exception is thrown after the error dialog is already up. Any later stage-detail setup is probably left half done too.

The simplest fix is to check for null and yield break right there. The API coroutine has already shown its error dialog on failure, so the caller has nothing more to report. Retrying or adding a second dialog would duplicate that work. I'll reword the comment to record that assumption.

A test should point the API host at an unreachable port, tap a stage, and check three things. The "ネットワークエラー" modal text appears. No StageDetailModal appears. No line starting with "Exception: " reaches stderr.